Loading a control-settings record from the database fails whenever one of its Guid or bool columns is NULL. The string columns already come through as empty strings when null, but a NULL in ControlsID, ControlValueCbo, JahresabschlusseID, MandantenID or any of the Ist*/ControlValueCheckBox flags throws a cast exception and aborts the whole read. These columns should tolerate NULL the same way. A NULL Guid should become Guid.Empty and a NULL flag should become false, so rows with incomplete data still load.

Right now the reader-based constructor casts reader["ControlsID"], reader["ControlValueCbo"], reader["JahresabschlusseID"] and reader["MandantenID"] directly to Guid. It casts the five flags IstChk, IstCbo, IstTxt, IstMaskedText and ControlValueCheckBox directly to bool. The data reader hands back DBNull.Value for a NULL column, and unboxing that to a value type throws. The existing comment admits this and contrasts it with the string columns, which go through DBNullConversion.ToStringEmptyWhenNull.

The obvious idea is to copy that helper pattern. But that helper only handles strings, and I don't want to invent new helpers for a one-file fix. Instead I use an "as Guid?" or "as bool?" conversion, which yields null for DBNull, and coalesce it to Guid.Empty or false. That is compact and reads the same on every line. One caveat is that "as" also silently gives null if a column ever comes back as some other type, such as a string GUID or an int bit. Today that throws, and afterwards it would quietly become the default. This is probably acceptable given the schema, but it is worth knowing. ROW_VERSION still goes through Int64Converter.Convert and I leave it alone. I also rewrite the comment so it describes the new default-on-null behaviour.

A test should feed a reader row with DBNull in every Guid and bool column and check three things: no exception is thrown, the Guid properties equal Guid.Empty, and the flags are false. A second test should use real values, including true flags and non-empty Guids, and confirm they still come through unchanged.